Under Mono, the test harness can bring the whole process down after a scenario finishes. The harness disposes its own fixed forms, and in an order that can put an owner form before the forms it owns. Forms that open while the scenario runs, such as a report preview window, are never disposed by the harness at all. The finalizer then cleans them up later, after their owner is gone, and crashes. After every run, each form that appeared during it should be disposed deterministically, owned forms before their owners, so runs end cleanly and the next run can start.

Right now the finally block in Run disposes only mForms, which holds gFrmMs_Get, gFrm買掛売掛明細, gFrmプリント範囲 and gFrm売掛繰越 in that order, plus mInvoker. Tick disposes message boxes in mBoxes once they are hidden. Anything else a scenario opens is left to the finalizer, for example the mFrmRptPrint preview that mFrm売掛繰越 creates on key 5. The existing comments already say that Mono's finalizer takes the process down when it lays out a disposed owner. So there are two faults. The fixed list starts with gFrmMs_Get, which probably owns or parents the others. And transient forms escape deterministic disposal entirely.

I reorder mForms so gFrmMs_Get goes last and gFrm売掛繰越 first. I also keep a record of every form that shows up. On each Tick I add whatever Application.OpenForms holds that is not already recorded. In the finally block I put those forms in front of mForms in reverse order of first sighting, since a form that appears later is probably owned by one that appeared earlier. I use a separate mSeen list rather than appending to mForms, because mForms is rebuilt in ResetGlobals. mSeen must be cleared at the start of each run. Overlap with mForms or mBoxes is harmless because Dispose on an already disposed form is a no-op. Separately, mFrm売掛繰越 gets a Using around the preview so that form is disposed as soon as psbPreview returns, not left alive until the harness ends.

One gap remains: a form that opens and closes entirely between two ticks is never recorded. For that case I rely on the owning code disposing it, as the Using now does. A test should drive a scenario through key 5 on 売掛繰越 and check that the run completes and the process survives. It should check that every form recorded during the run is disposed afterwards. A second run should start with an empty record.